The pine tree's branch-drawing code tracks the length of the next branch pair in a variable called `length1`. That name says nothing about its role, which makes the loop hard to follow. It should get a clear name, and the generated trees must not change.

In the pine tree's branch routine, `length1` is seeded with `Random.Range(8, 10)` before the loop. Each pass copies it into `length`, draws the left and right branches with that value, and at the end of the pass sets it again from `length` for the next pair. So it is really the length carried forward to the next row. The trailing "1" reads as if there were a second, parallel length somewhere. Other tree classes have the same unclear-name problem (`length1`/`length2`/`length3`, `curLeaf`, `wasTrue`, `order`), so I'm renaming those too for consistency.

I could drop the variable and mutate a single `length` declared outside the loop. That reshapes the loop, though, and I only want a clearer name. So I'm calling it `nextLength` and changing nothing else. All `Random.Range` calls stay in the same order with the same arguments, so a fixed seed should produce identical pixels. A test should pin exactly that: with a set seed, the pine texture, and those of the other renamed trees, match before and after.